Auto-printing an operation's vouchers refers to the voucher source through a voucher-library enum path that no longer holds that type, so the auto-print code does not build. It should look up the operation's vouchers using the voucher source the voucher manager actually accepts, with behaviour unchanged.

Today the auto-print routine gets the operation code and then calls VoucherManager.GetVouchersFromId with Bralavia.Vouchers.Application.Enums.CommonDefinitions.VoucherSource.FROM_OPERATION, the operation id and the transaction. The voucher library's Enums.CommonDefinitions namespace is being added as an empty declaration, probably so existing using directives still compile. VoucherSource no longer resolves there, so this reference breaks. The voucher source enum lives in WELVOLIA.Common, and GetVouchersFromId probably takes that type. I'll pass WELVOLIA.Common.VoucherSource.FROM_OPERATION directly. I won't add a duplicate enum to the library and convert between the two, because that would create a second copy of the same set of values.

I still need to check that FROM_OPERATION exists on WELVOLIA.Common.VoucherSource and selects the same rows. I also need to search for other callers that use the old path. The null and empty-table check after the call stays as it is. A test should confirm that auto-printing an operation still returns and prints that operation's vouchers.